Several files in the CNC wood exporter carry using directives for namespaces they no longer reference. This makes the dependencies look wider than they are and adds compiler and IDE noise. Tidy the imports so each file declares only the namespaces it actually uses, without changing behaviour.

This file in the FileNamings namespace imports ZenveFen.CncUtils.Model.Config, ZenveFen.CncUtils.Model.NamingInfo, ZenveFen.Revit.FramingExtensions4D.Classes.NestingCNC and ZenveFen.Revit.FramingExtensions4D.Views. Nothing in the code seems to use them any more, probably left behind from earlier refactoring. The imports that do serve the file stay: FileNamimg.Providers, ValueProviders.Interfaces, NamingPartInfo, MarkingConfig.NamingRules, Autodesk.Revit.DB and System.Collections.Generic. The other files get the same cleanup, for example ZenveFen.Common.Exceptions, ZenveFen.Common.MacroLog and the Ac4Revit2018 database namespace.

I could leave them in, or suppress the warnings, but removing them is cheaper and keeps the dependency picture honest. The Views import is worth dropping in particular, because it ties naming logic to a UI namespace. The risk is an extension method or type that is only resolved through one of these namespaces. Removing it would break the build, or quietly change which overload binds. So the check is a clean build of every affected project, plus the existing naming and export tests, which should pass unchanged.